The report file that the logging timer writes to should never grow past its configured size limit. Once it goes over, old rows should be dropped. The header line must stay first and the newest reading must stay last. No test checks this today, so a change could leave the file growing, lose its header or drop the latest row without anyone noticing.

The main window's logging handler, tmrLogXML_Elapsed1, probably appends one row per entry in gaugeValues to reportFile and trims the file once it passes maxDataSize. How it trims still needs a look. I want a test that pins the outcome rather than the method. I call the private handler directly through CallPrivate instead of waiting on the timer, and I disable tmrLogXML so only the test's own rows are written. I seed the file with the header and 400 "AV|12.5|" rows stamped with the current time. I clear gaugeValues and set only AV to 13.5. I lower maxDataSize to 4000 and restore it to 1000000 in a Finally block, because it is shared state that other tests depend on. KeptFiles restores report.txt afterwards.

The assertions cover the three ways trimming could go wrong. The file length must be at most 4000 plus 30 bytes of slack for the newly appended row. The header "data_name|data_value|data_date" must still be line zero. The last line must start with "AV|13.5|". I match only the prefix so that a minute boundary during the run cannot make the timestamp differ.